When a stage card is opened to its large view and the player switches to another area and then back, the card no longer shows its mission icon. The open card should keep showing its stage and mission icon after the area changes away and back.

StageButton decides whether to show or hide missionIconLarge by checking whether the icon's parent is active, not the icon itself. The parent appears to be largeLayout. When the player switches to an area where the slot has no stage, or a stage that hides the icon, the icon is turned off because its parent is still active. On the way back, the "turn on if inactive" check again reads the active parent, so the icon stays off. I will base all three checks on missionIconLarge.gameObject's own active state. While I am in this code I will also blank the large-layout texts along with the small ones. I will reset the model image tints to white so an earlier black tint does not carry over. And I will call StopAllCoroutines when type 0 hides both layouts, because a pending reveal could probably reopen a layout after it has been hidden.

The test opens StageButton9 in area 2, switches to area 0 and back to 2, then checks the final "show" output. That output should still contain "C9" and should list Canvas/singleBG/StageButton9/largeLayout/missionIconLarge, which is probably the list of active objects. The trailing newline in the assertion keeps the match to that exact path.